Saving the partnership's organization month, day and year breaks the update statement when a combo box value contains an apostrophe or other character that needs cleaning. These three fields should be cleaned like the other text fields, so odd input no longer breaks the save.

The update string is built by plain concatenation. Text fields such as la_pship_records and la_pship_locate already go through NorsaVo.TalviRel.BraneNo.FormatCorpdescription before they are quoted. The month, day and year values come from cboMonth.Value, cboDay.Value and cboYear.Value and go in as raw objects. If those combos accept typed text, a single quote or similar character ends the literal early. The statement passed to XMLFormConnect.XMLQuery is then malformed and the save fails.

I plan to run each value through BraneNo.FixText, which probably escapes quotes for this query style. FormatCorpdescription is meant for descriptive text and may do more than these short date parts need. Since Value is an object and can be null, I convert it first with Convert.ToString, so FixText gets a string and a null becomes an empty string, as before. A test should save a value containing an apostrophe and a null selection, and check that the statement runs and the stored text matches the input. Other forms may build similar strings from combo values and still need a look.